The example host can only run a single local player, so there is no way to test what happens when a player joins a server running the mod. I want the host to run as a dedicated server until its input closes, and also as a player connecting to a given host and port. That would let a test check that a joined player uses the server's settings rather than its own config file.

Right now Main always calls Start, which creates the plugin's manager object, the local player with the hammer and the camera. It then reads standard input one line at a time and runs one frame per line. Nothing ever starts or joins a ZNet session, so the server-sync path in Sync has nothing to drive it. I'll add a "server PORT" mode. It creates only the BepInEx_Manager with the Plugin, because a dedicated server has no player or camera. It calls ZNet.StartServer and prints the port it gets back. A test can pass 0, read the real port from that line, and avoid hard-coding a free port. The line has to start with "server listening" because the test looks for that prefix. A server gets no per-line input, so I'll read stdin to its end on a background task. Until that finishes I'll tick Host.Frame at FrameTime with a short sleep. Closing the server's stdin then lets the process exit cleanly, and the test can wait on that.

For "join HOST PORT" I'll run the usual Start and then ZNet.Connect before the line loop, so frames still follow input. The argument checks match on exact counts: 2 arguments for server, 3 for join. Anything else behaves as it does today. A test should start the server with its own config and connect from the test process. It should wait until the server's value arrives, then check that digging follows the server's setting while the local .cfg stays unchanged. After Shutdown, digging should fall back to local behaviour, and the server should exit once its input closes.